The diagram tests for linking ports and printing do not exercise the program's own diagram view. They run on a bare GoView with generic nodes, because GraphView used to not compile. They check link-drawing behaviour that the program may not have, and they count a print hook rather than looking at what is printed. GraphView now builds, so these tests should drive the real main window's view with real units (a sewer and an estuary). Printing should be checked by its output: the unit and the page number appear on each page.

Right now the fixture builds its own TestView, a subclass of GoView. It adds GoGeneralNode units with hand-picked port counts and drags the mouse by calling the protected mouse handlers from inside the subclass. It also overrides PrintDecoration just to count how often it runs. The file header says why: the program's GraphView didn't compile, so the tests fell back to its base class. That workaround no longer holds. The tests pass or fail on generic GoDiagrams behaviour, and the program's own link, port and print code never runs. The single-link test shows this most clearly, because it sets IsValidSingleLink on the port itself. It proves the library honours the flag, not that the program's units use it.

I want the tests to use the view the user actually sees. I'll start MainForm once per fixture through the harness the other rewritten tests use, fetch the "myView" GraphView from it, and stop the form at the end. Starting a form for every test would be slow. Instead, each test gets a clean slate by assigning a new GraphDoc to view.Document in SetUp. Units go in the way the program places them, through view.Doc.addCopyGoObject with a RioolNode or EstuariumNode prototype and a position. The result is cast back to APUNode.

Subclassing is gone, so I can't reach the protected members directly. Mouse events will go through the harness's reflective call on OnMouseDown, OnMouseMove and OnMouseUp. The drag keeps its shape: down, a move to the midpoint, a move to the target, up. The print document comes from calling CreatePrintDocument the same way. ConvertDocToView is called on the view directly. The decoration counter has no replacement, and I don't want one. I'd rather check what lands on the page. I'll pull the pixel scan into a small Drawn helper and test two bands. One is the body of the page, where the unit should appear. The other is a thin strip low on the page, below the margin, where GraphView should print its page number. For the wide diagram, the second page must also carry a number in that strip.

The link tests now assert on GraphLink rather than IGoLink, and read link.Layer directly. The direction test drags from the estuary's input to the sewer's second right port, so it assumes the sewer has at least two outputs. The single-link test now relies on the sewer's first right port being single-link in the program itself. If it isn't, the test should fail, because that is the behaviour we care about. I still need to look at how RioolNode sets up its ports to confirm both assumptions. InPort still takes the first port in Ports, which assumes left ports come first on an APUNode as they did on GoGeneralNode.

The pixel bands assume the bitmap is tall enough to contain them. The PrintToBitmaps loop is unchanged, so page size comes from the print document's default settings, probably the same as before. The separate unit and page number checks keep a stray mark from passing both assertions. The header comment needs rewriting too, because the note about GraphView not compiling is no longer true.

The tests should pin down four things. Dragging output to input creates exactly one GraphLink in the links layer, with the right endpoints. Dragging from the input side still records the output as FromPort. A second link into an occupied single-link port is refused, and the other estuary's input stays empty. A printed diagram gives one page showing the unit and a page number, and a wide one gives two pages, the second numbered.